The block that deletes the selected regions from the toolpath tree is very hard to follow. Its local variables have short names with no clear meaning, such as ma, mj, mn, mq and nd, so the grouping of regions by loop cut, the leads found around a removed block, and the retract height are easy to misread. Anyone fixing a bug here first has to decode what each name holds. I want the locals to have names that say what they hold, and the deletion to behave exactly as it does today.

The block first builds a dictionary from each Loopcut to the selected LoopArea entries that belong to it. For each cut it then takes one of two paths. If every area of the cut is selected, which is checked against GetLoopAreaCount, it takes the first and last area. It gets the leads before the cut, first, last and after the cut, and asks GetLeaMoveHei for a height that clears all four. It raises the end of the before lead and the start of the after lead with SetLeaEndMoveHei and SetLeaStrMoveHei. Then it drops the areas from RegionsById and the tree and removes the cut from loopCuts. If only some areas are selected, it keys them by their index in the cut, sorts them, and does the same lead work per area. Each area is removed from its cut, and a cut that becomes empty is removed from loopCuts. In both paths, when the before lead belongs to the area or cut being removed, its endpoi is reconnected to the after lead's stapoi instead of being raised.

None of this is wrong as far as I can tell. The problem is that the names carry no meaning. mn and mq, nd and ng are the before and after leads. ms and ni are the move height. mx is the areas keyed by index. A reader has to follow each one back to its assignment to learn that. The existing comments explain the intent, but they refer to things like "the lead before the cut" that the code never names. I want names such as areasByCut, cut, firstArea, lastArea, before, first, last, after, around and moveHeight, so the code reads like the comments.

The two branches clearly repeat the same four-lead lookup and the raise-or-reconnect logic. That invites pulling them into a shared helper. I am not doing that now. The whole-cut branch compares against the cut's first and last area, while the partial branch compares against a single area and also mutates area.loopcut.areas while looping. Merging them is a behaviour question that should get its own review. A rename alone can be checked by reading it, and it keeps the calls, their order and their arguments identical. I also keep the existing method names GetBeforLea and GetFistLea, since other code probably calls them, and renaming them is a separate change.

I need to watch scoping. I reuse area as the loop variable in the grouping loop, the whole-cut loop and the partial loop. I also declare before, after, moveHeight and the others in both the if and else branches. C# allows this because those scopes are siblings or have already closed. It rejects a name that shadows a local of an enclosing scope, though, so I still need to check the rest of the method for existing locals named cut, area, first, last, index or pair. The surrounding editedLines, addedLines and mcsToAbs stay untouched, with editedLines and addedLines still passed by ref and mcsToAbs by value as before.

Nothing outside this block should need to change, because every identifier I touch is a local. The comments already match the new names and can stay as they are.

The code should compile cleanly, and the deletion output should be unchanged. A useful test deletes every region of one loop cut, and separately deletes a non-contiguous subset of a cut's regions. It should also cover a cut whose before lead lies inside the removed area, so that the endpoi reconnection runs. For each case the test should compare the resulting event lines, the loopCuts contents and the remaining RegionsById keys against the current behaviour.